The conical gear set FE model has fallen out of step with the members its base class and the related gear types now expose, so its overrides and references need to follow them. Users also cannot mesh a conical set without its manufacturing configuration being checked, and they need that option. The Flank Data Source setting is hidden from reporting whenever the owner's tooth surface is defined but not set up identical to the real design, which hides a choice users still make; it should stay reportable. Clearing this model's report should no longer reach into the owner's components to clear conical flank reports.

Today the model derives from WQU. It builds conical tooth and mesh FE models from design components, both when creating them and when loading them from XML. It reports a single design context, forces the element order to Linear, and adds flank B to the flank data sources the base offers. It also manages a lazily chosen manufacturing configuration that is bound by name. Its ClearReport override walks every component of the owner, clears any ConicalFlankReport among their results, and then calls the base. A SelectionCheck property hides FlankDataSource from reporting when the owner's tooth surface is defined and not set up identical to the real design.

The main driver is that the base type and the types around it now expose different member names, so the current overrides no longer match anything. I will rename each override to the name the base now uses: HTV for the two create factories, TTV and GTV for the loaders, TSV and GSV for the contexts, QSV for the element order, StressFlanks for the flank list, KSV for the available configurations, JTGT for the mesh model list, and LTV for clearing the report. The class itself, the owner type LNU, the configuration type QMD and the binding and loader attributes follow the same scheme. Some of these names are unclear, but I match them exactly. The owner accessor becomes MFW, declared with `new`, because the base now has an MFW of its own that I only narrow to LNU. I will check the other files to confirm each signature.

For meshing without the manufacturing check, I will add a plain boolean behind a public property, and it defaults to false so current meshing is unaffected. I keep it off the name binding for now. Whether it should be persisted, and where the meshing code reads it, still needs a look in the meshing path. A setting like that belongs on the model the user configures, not on each configuration, so I keep it here.

I drop the ClearReport override entirely instead of renaming it, because the requirement is that this model stops reaching into the owner's components. The FlankDataSource and configuration setters now call the base LTV. I still need to check whether conical flank reports get invalidated somewhere else, because otherwise they could go stale when the flank data source or configuration changes. I remove SelectionCheck and its check in invalidReportableProperties, so FlankDataSource is reported unconditionally unless the base yields it. SelectedConfiguration is still hidden whenever the source is not Manufacturing, and the element order is still always invalid.

Some behaviour stays as it is. The FlankDataSource setter still clears the report on every assignment, even when the value is unchanged. StressFlanks still adds FlankB to whatever list the base returns. If the base ever hands back a shared list, FlankB could be added more than once, which is worth a look. GetConfigFromName still returns null when no name matches. The configuration getter still fills itself lazily when nothing is selected, and "None" still maps to no selection in both directions.

Tests should check the following. The new flag defaults to false and round-trips through its property. invalidReportableProperties no longer contains FlankDataSource when the tooth surface is defined but not set up identical. It contains SelectedConfiguration only when the source is not Manufacturing, and it always contains the element order. Clearing the report leaves ConicalFlankReport results on owner components untouched. The factories and loaders return SQU and ERU instances. KSV keeps only QMD components. StressFlanks includes FlankB.